When a PDF has no bookmarks, the step that works out which chapter the reader is on fails, because there are no chapters to choose from. Reading insight data for such PDFs should still be built, with an empty chapter title, just as the EPUB reader does for a chapter that has no title.

The current code picks the chapter for curPage by ordering PageList on the distance Math.Abs((long)x.Key - curPage) and calling First(). With bookmarks that works. The cast drops the fractional .1 of subsections, and the stable OrderBy lets the chapter win a tie. A PDF with no bookmarks leaves PageList empty, though, and First() on an empty sequence throws. So building the ScholarInsightModel never gets past that line. I could guard with a count check and skip the insight work, but the EPUB side already reports an empty chapter title. Matching that is better than dropping the data.

I'll add DefaultIfEmpty with a fallback pair of key 0 and value "CH::" before First(). That keeps the single expression and lets the rest of the method run as before. A non-empty PageList behaves exactly as it does now. I still need to check how the code after this splits item1.Value, so that "CH::" really comes out as an empty title. A test should open a bookmark-less PDF and confirm that no exception is thrown and the chapter is empty. It should also confirm that the 12/25 and 20 case still picks 25.